The item ability calculation depends on an ability-type enum, JDict.EUnitAbility, that declares no members. Every effect type has to be cast into this empty enum, which names nothing and checks nothing. The empty type should go away, and callers should pass the effect's type value as it is.

At present, when this code computes ability1 and ability2 for an item, it casts dictinfo.m_jEffect1.m_nType and m_jEffect2.m_nType to JDict.EUnitAbility before passing them to JData.Item.CalcItemAbility. According to its comment, that enum's values are the tables' values, but it declares no members, so the cast only relabels a number. The enum adds noise at every call site and suggests a type safety it does not provide. One option is to fill the enum with the table values. That would mean keeping it in step with data it does not own, so I am removing the enum instead.

Once it is removed, these call sites pass m_nType directly. CalcItemAbility's signature has to accept that raw type, and any other code that still refers to EUnitAbility needs a look. The calculated values should stay the same, because the same number reaches the function. A test should check that ability1 and ability2 keep their current values for a few sample items.